The canvas control's code is full of explicit casts that do nothing: the invariant culture is cast to a format provider, event args to their base type, handlers to `Delegate`, and the input host to the canvas context. They make the zoom commands, the event accessors and the hit-test helpers harder to read, and they hide the one cast that matters. Please remove the casts the compiler does not need. Zoom parsing, event wiring and hit enumeration must behave exactly as they do now. The culture-independent reading of zoom parameters must be kept.

The zoom-in, zoom and zoom-out command handlers read an `IConvertible` parameter with `ToDouble`, passing `CultureInfo.InvariantCulture` cast to `IFormatProvider`. Zoom-in multiplies the current `Zoom` by the value, zoom-out divides by it, and the plain zoom command sets the value directly. `OnPrepareRenderContext` raises a `DrawingContextEventArgs` after casting it to `RoutedEventArgs`. The add and remove accessors for the updated-visual, updating-visual and prepare-render-context events cast their handler to `Delegate` before calling `AddHandler` or `RemoveHandler`. Three of the `EnumerateHits` overloads forward to the four-argument form and cast `this.inputHost` to `ICanvasContext`.

None of these casts changes what the compiler picks. `CultureInfo` implements `IFormatProvider`, and `IConvertible.ToDouble` has only the one signature, so the cast is pure noise. Any concrete delegate type converts to `Delegate` implicitly. The argument to `RaiseEvent` should already convert to `RoutedEventArgs` without help. The cast in front of `inputHost` only repeats a conversion the compiler performs anyway. The casts make the code look more delicate than it is, and they bury the one cast that does carry meaning.

That one cast is `(Predicate<ICanvasObject>)null` in the `EnumerateHits` forwarders, and I am leaving it in place. A bare `null` could match more than one overload, or a different parameter position, so the cast is what makes the call go to the intended overload. Taking it out would risk an ambiguity error or a quiet change in which method runs. The same concern is why I am removing casts one at a time instead of stripping every cast in the file. I keep the `InvariantCulture` argument itself. The comments state that "2" must double the zoom whatever the UI culture is, and that depends on the provider being passed.

I still need to check a few things before I trust that overload resolution stays the same. `DrawingContextEventArgs` must derive from `RoutedEventArgs`, and I should confirm there is no other `RaiseEvent` overload that a more specific argument type would now prefer. I need to confirm that the declared type of `inputHost` implements `ICanvasContext`. I also need to check that no other four-parameter `EnumerateHits` overload takes a last parameter type that the host's own type would match better. If one exists, dropping the cast would send the call somewhere else, and the cast would have to stay. For `AddHandler` and `RemoveHandler`, I should make sure that no overload takes a more specific delegate type that the handler's type would now bind to.

No other files need to change. The edits stay inside these method bodies and accessors, and no signatures change. If the compiler reports nothing new and produces the same calls, behaviour is identical.

Tests should fix the behaviour in place rather than the syntax. Run the zoom-in command with a string parameter such as "2" under a culture that uses a comma decimal separator and check that the zoom doubles. Check that zoom-out with the same parameter brings the zoom back, and that the plain zoom command sets the value directly. Subscribe to each of the three routed events, trigger them, unsubscribe, and confirm the handlers run once and then stop. Call the `EnumerateHits` overloads that use the input host and check that they return the same hits as the explicit four-argument call.